Changing equipped gear on its own is not saved. If a player swaps uniform, hat, shoes or trajectile and nothing else changes, the save skips writing, and the old gear comes back after a relaunch. Gear choices should persist like other progress.

The Selected* setters on the player (trajectile, shoes, uniform, hat) store the new value and call Game.Instance.SaveGameData() right away. They never set dataChanged. The save path probably writes only when dataChanged is true, which the existing test's Assert.False(player.dataChanged) hints at. So a gear swap with no other change gives a call that likely writes nothing. I'll set dataChanged = true in each of the four setters before the save call. Placing the flag in the setter covers every caller, which is better than asking each UI path to mark the player dirty.

In SaveTests I'll extend the existing test. Starting from a clean player with Uniform 1 equipped, it puts on Uniform Default by itself: set that item to EInUse, set the old uniform back to EAvailable, assign SelectedUniform, then save and relaunch. After reloading, SelectedUniform must be Uniform Default and Uniform 1 must be EAvailable. That checks both the selection and the item states. The other three setters are the same one-line fix and are not tested separately.